The import wizard goes straight to the price settings page and never shows the user how the import schema will be applied. Before that page, users need a step that shows the schema as a tree. On it they can choose, for each entity and field, how existing data is overwritten, and the tool remembers those choices the next time the wizard starts. This keeps users from overwriting data by accident.

Today `Program.CreateWizard` builds the "import" wizard with only `ImportData` and `PriceImportWizzItem`, and it ignores the file argument. So the price page, with its `cbCurrencies` and `cbPriceLists` combos, is the first page. I am putting a schema step in front of it, built from `args[1]`, so the wizard order becomes schema step and then prices. I chose to pass the schema path through the existing args instead of having a page load a hard-coded file, because that keeps `CreateWizard` as the one place that decides which pages appear.

That reorders the pages, so the existing special-conditions test no longer starts on the price page. It has to click `NextButton` after `Show` to reach the combos. That includes the second wizard instance, which did not call `Show` before and now needs it before clicking. It also has to pass a real schema file, because the bare "prices.xml" relative name probably does not resolve. I reuse `ImportSchemaTests.SchemaPath` under the base directory, so the `Schemas/Prices.xml` file must be copied to the output. The test still has to show that CZK and the first price list are the defaults, and that EUR and price list 1 are kept for the next start.